When a graph is written to a chart, integer vertex properties only land in text-typed chart attributes. They never land in numeric attributes, so an "Age" stored as an int can't populate a Number attribute. Integer properties should fill numeric attributes instead, so charts keep their numeric typing.

Today CompatibleTypes treats PropertyType.AsInt like AsString: it is compatible only with AttributeType.chString. Its doc comment states this outright. So an int handler pointed at a Number attribute class is rejected, while one pointed at a text attribute is accepted. That is backwards for numeric data. I'll map AsInt to AttributeType.Number and leave the other pairs as they are. I'll also rewrite the summary, so it says only that the listed pairs count as compatible and no longer spells out the int-to-string rule. As a result, an int property aimed at a text attribute stops writing anything.

While I'm here, the selection-handler comment mentions DateTime.MinValue, which has nothing to do with a bool default. I'll trim it to "not selected." The serializer test should pin both directions. An AsInt handler on a Number class should write 7 to the first vertex. An AsInt handler on a Text class should leave both vertices null.